Every formula function's evaluation entry point, AddSubscriber, and the name-resolving helper AddSingle take a third argument typed BoxedCast. That type does not describe what this argument is for: it carries range-aggregation state down through evaluation. The evaluator hierarchy should instead take the proper range-aggregation type in that position. The base class, every override and every caller need to agree on it, so the code compiles against one consistent contract. Formula results, the recursion limits and the error values returned must stay exactly as they are now.

Right now every override of AddSubscriber in this file takes BoxedCast as its third parameter. That covers the iterative function that starts from a Tolerance of 0.1 when no sixth argument is given, the lambda evaluator, and the named-range evaluator. The protected virtual AddSingle helper takes the same type. From the lines I can see, none of these bodies uses the parameter. It is only threaded through: the lambda override checks SaveCopy.VersionField.HttpContext against FlexCelConfig.MaxLambdaRecursion before doing any work. The problem is only the declared type: the base evaluation signature is moving to TRangeAggregator, so each override must match it exactly or it stops compiling as an override.

I am changing the parameter type in place rather than adding an overload or casting inside the bodies. Two parallel signatures would leave every function with two entry points, and a cast inside each override would hide the mismatch instead of fixing it. Because AddSubscriber is an override and AddSingle is virtual, the same edit has to happen everywhere in the hierarchy. That includes the financial, sort, sheet-info, hyperlink and constant-returning functions in other files, plus any subclass that overrides AddSingle. Any call site that passes a BoxedCast into these methods probably needs updating too, and I still need to check the base declaration and those callers. Parameter names can stay as they are, odd as some of them are, since only the type matters for overriding.

There is no new behaviour to test, so the main check is that the whole project builds with every override lined up. Beyond that, evaluation results should be pinned down as unchanged. Lambda recursion past MaxLambdaRecursion should still return #NUM!. A name that refers to itself should still be reported as circular and return #NAME! once the per-instance counter passes its limit. The iterative function should still use its default tolerance when the sixth argument is omitted.